The job test classes each keep their own private copies of the same small placeholder helpers: a named audio clip, a numbered array of clips, and a named blank texture. These copies are identical, and they drift and clutter every new test file. They should be defined once and shared by all the job tests.

The Learning House tests define a private Clip that builds a new AudioClip and sets its name. They also define a private Tex that makes a 4x4 Texture2D with a name. The parade, canoe, grocery, mini-game, activity-round and toy tests repeat the same Clip, and several of them repeat a Clips(name, count) that names each clip name+i. JobUi is already a static helper class that ToyJobTests imports with using static. So I'll move Clip, Clips and Tex there as public statics and delete the private copies. I prefer this to a shared base class because the tests already derive from EngineTest.

The files that don't import JobUi yet need the using static line. One edge case: ActivityRoundJobTests keeps its own Tex(name, w, h). That has a different signature, and as a member of the class it hides the shared Tex rather than clashing with it. The tests should still pass, and any test that checks a clip or texture name should get the same names as before.